During character creation, an empty second name is rejected as "Second name already taken" whenever another roster member also has no second name. A blank second name should be accepted. Separately, the list of unavailable backstory options for the current phase should be built from the same standard option set as the rest of the phase logic.

SetSecondName trims the input and then checks the roster for any other deadnaut whose SecondName matches it, ignoring case. When the trimmed name is empty, it matches every deadnaut whose second name is also blank. The player then gets "Second name already taken" even though there is nothing to be unique about. I want to skip the duplicate check only when the trimmed name has zero length. Non-empty names keep the same case-insensitive check, and whitespace-only input still reduces to empty. A test should assign an empty or blank second name while another roster member has an empty one and expect success. Two real matching names should still produce the error.

GetUnavailableOptions calls GetAllOptionsForPhase with true. I read that argument as probably widening the candidate set beyond what the phase normally offers. I'll call it with no argument so it uses the method's default. The cost and IsAvailable filter stays the same. I still need to check what that parameter controls and confirm the unavailable list no longer includes the extra options.